Member completion can crash when a method or sub has no recorded signatures. Building the item's description indexes the first overload of an empty list and throws. Completion should still list such members, just with a plain description, rather than failing.

In two places in CompletionProvider, one that builds member items from currentType and one that walks the cfCurrent parent chain, the description is built from ChooseDisplaySignature(signatures) with a fallback to signatures[0] (or cfOverloads[0]). If the overload list is empty, ChooseDisplaySignature probably returns null. Then the fallback index throws, and the whole completion request fails. FormatMethodDetail is handed the same list, and I'm assuming it already copes with an empty one, though I should confirm that.

The fix is to check Count > 0 before the signature-based call and otherwise use the GetDescription overload that takes only the type name and member name. I'm not filtering these members out, because an empty signature list is still a real member that users should see. Both call sites need the same guard. A test should request completion on a type whose method has zero signatures and assert that the item appears with the name-only description and no exception.